The local variables in the two ribbon icon width helpers have misleading and misspelled names: "varinaceRibbonHelpers", "constortionRibbonHelpers", "timeRibbonHelpers" and "partToWholeRibbonHelpers". They hold form positions, not ribbon helpers. This makes the width arithmetic harder to read and review. The names should describe what they hold, and the behaviour must stay exactly the same.

Each width helper fetches two insert-form positions unadjusted for DPI, by passing false, and subtracts their Left values. It then adds ten for spacing. In the variance method the locals are named with typos ("varinace", "constortion") and end in "RibbonHelpers", although they are the results of GetVarianceInsertFormPosition and GetContributionInsertFormPosition. GetTimeRibbonIconWidth has the same naming problem with the time and part-to-whole positions. A reader has to check the getter names to learn that the subtraction is between two positions. The nearby comments already talk about positions and the gap between them.

I'll rename the locals to variancePosition, contributionPosition, timePosition and partToWholePosition, and update the subtraction lines to use them. This is purely a local rename. The getter calls, the false argument, the order of subtraction and the +10 all stay as they are, so nothing outside these methods is affected and no caller needs to change. I'm leaving the comments alone because they already describe the behaviour correctly. Any existing tests on the returned widths should pass unchanged. There is no new behaviour to pin down beyond confirming that the returned values are identical.